The LS44 startup module calls the shared startup, logging and shutdown routines through an alias, AppContext, instead of the common module that owns them. Other entry points are being moved to call that module, FK01, directly. This one should match so that every program starts up the same way.

Main in MDL_LS44_Main sets gstrPgID, calls FK01_Initialize, writes the "起動" operation log, shows ForeignExpenseListForm and then calls FK01_Finalize. All of these except showing the form go through AppContext. The routine names show they belong to the common FK01 module. Other entry points reach the same routines through differently named holders (CompanyInfo, AppSession, MainDatabase, AppGlobals), and those are being repointed at FK01 too. If this module keeps using AppContext it stays inconsistent, and it probably breaks once that alias goes away.

I will change only the qualifier and leave the flow alone. The early Exit Try on a non-zero initialize result stays as it is. So does the Abort check on the form and the Catch block. I could add a module-level Imports instead, but that would hide where the routines live, and the sibling modules qualify them with FK01 explicitly. Any remaining AppContext references elsewhere in the project, such as the gtypUnyoInfo parameter type that LS04 is switching over, still need a look. A smoke test should confirm that startup sets the program ID, writes the startup log and finalizes as before.